The setup window's "test sign-in" and "test registration" actions have their AllStarLink endpoints written out inline, separate from the endpoints the running session uses. If one set is changed, the setup tests could quietly hit a different service than the real connection, so a passing test would mean nothing. Both places should use the same endpoints. Also, the comment on the "when busy" picker still says it has only a "skip" choice, which is no longer true.

Right now the sign-in test builds a `WtAuth` with two literal address strings, one for the app-auth request and one for the portal. The registration test builds a `NodeRegistrar` with its own literal register address. `Session` is the class the live connection goes through, and it already provides `AppAuthRequestUrl`, `AppAuthPortalUrl` and `RegisterUrl`. That leaves the same addresses defined in two places, and nothing keeps them the same.

My fix is to have both calls in `SetupWindow` read those `Session` members and drop the literals. I could add a setup-only configuration field instead, but that would just create a third copy. The point is that the setup tests check exactly what the session will use, so the session's values should be the only ones. I still need to confirm that `Session`'s values are the ones the runtime really uses and that they match the current literals, including details like the trailing slash on the register address. If they differ, the setup test's behaviour changes and I should know why. The user agent and timeout passed to `HttpWtHttp` stay as they are.

The comment beside `WhenBusyBox` is stale: the box now offers "skip" and "switch". Any unknown saved value still falls back to `Items[0]`, and the new comment says that fallback is "skip". I need to check the item order to make sure "skip" really comes first.

A test should show that the setup sign-in and registration requests go to the same addresses the session exposes, so changing a value on `Session` changes both together.